When a single entity is loaded from Oracle through the ORMaping mapper, a column value that cannot be converted to the field's type is silently swallowed. The field just keeps its previous value, and the caller gets back a half-filled entity with no sign that anything went wrong. The data reader is also never closed explicitly, on success or on failure. Conversion failures, and mismatches with no known fallback type, should reach the caller as errors. The reader should be closed on every path so that result sets are not left open.

Right now the single-row load method opens the connection and calls dbHelp.ExecuteReader. It reads only the first row and sets each field by reflection. When a direct SetValue fails, it checks the exception message for a type name in its second half (LastIndexOf compared with Message.Length / 2) and retries with a Convert call on the value's string form. That retry sits inside a try whose catch is empty. A parse failure therefore vanishes, and a message that matches none of the known types also falls through with nothing done. The reader is a local inside the try, so only dbHelp.Close runs in the outer catch and on the normal paths.

I want errors to propagate rather than change the conversion logic. I'll turn the empty catch into a bare rethrow, and add a final else that rethrows when no known type matches. The rethrow has to be a bare throw and not throw ex, so the stack is kept. The outer catch still does throw e, which resets the stack trace; I'm leaving that as it is here. The comments that describe the swallow behavior need updating to match.

For cleanup, I'll declare reader as null before the try. I'll close it before dbHelp.Close on the no-row return and the normal exit, and in the outer catch when it is non-null. A test should feed an unparsable value into an Int32 field and expect an exception, not a partly filled entity. Other mapping methods in the class probably have the same swallow pattern and still need a look.